The automatic-selection tests and the manual-rating tests each carry their own copy of the same "press Calcola and close whatever dialog pops up" routine. The duplication should go. Both suites should share one shared behaviour, so that a fix to how dialogs are dismissed reaches every test.

Today the helper in AutomaticSelectionTests starts a 100 ms Timer. On every tick it closes each open Form that is not a FormSelection and records the dialog's type name. While the timer runs it calls f.btnCompute.PerformClick, and afterwards it returns the names it collected. ManualRatingTests does the same thing almost word for word. The only difference is that it records dlg.Text into its own messaggi list. Two copies of the timer logic will drift apart, and any tuning of the interval or of the filter has to be made twice.

I am moving the loop into the Avvio_Test module as a single function. It takes the FormSelection plus a Func(Of Form, String) that says how to describe each closed dialog, so each caller keeps its own description: GetType.Name here and Text in the manual tests. I prefer this to a fixed choice, such as always returning type names, because the manual-rating assertions rely on the window text. The behaviour must stay the same. A test should still see the same dialog descriptions in the same order, and the manual helper should still append them to its existing list with AddRange.